PlayerAnimator refers to enum members that don't match the rest of the project: a gesture member called relaxedNoHeadLook and a game state called playing. Code elsewhere now compares against DialogueGesture.none and GameState.normal. This file should build and behave the same as before, using the names the rest of the code uses.

Right now PerformGesture treats DialogueGesture.relaxedNoHeadLook as the special gesture. It turns head look back on by clearing disallowHeadLook, and it skips the animator lookup. Later in the file, the head-look target from InputController.I().lookingAt is cleared whenever the state is not GameState.playing. Across the project, state checks have settled on GameManager.GameState.normal, and DialogueGroup's node gesture field is now typed as DialogueGesture rather than int. So I'm mapping the "no clip, head look on" case to DialogueGesture.none and the play-state check to GameState.normal. I'm not adding aliases.

One risk needs attention. The gesture library is indexed by the enum's integer value, and the existing comment says it must stay in the same order as DialogueGesture. I need to check that none is not being shifted in a way that misaligns the gestures array. A test should cover three things. First, none re-enables head look and plays nothing. Second, other gestures still pick the correct clip. Third, the target is null outside the normal state.